The serial port wrapper does not work for us on Mono/Linux, and its settings string does not match what the rest of the library uses. Receive.CommPort and Baudrate produce "PortName,BaudRate" (for example "/dev/pts/3,115200"). This class expects a colon, so port names break. On Mono no incoming data is ever reported, and DiscardInBuffer does nothing. The class should accept the comma format, with a bare number n meaning COMn. It should deliver received data on Mono as it does on .NET, and it should actually clear the input buffer, so receivers work on both platforms.

Right now the DeviceSetting getter joins PortName and BaudRate with a colon, and the setter splits on ':'. That clashes with the comma format the receive code builds: it rewrites DeviceSetting as the first field plus ",9600" or ",115200". A Unix path like /dev/pts/3 carries no colon, so the colon form has no reason to exist. I am switching both directions to ','. Sibling wrappers get the same change so every serial class agrees on one format. A bare numeric port field becomes "COM" + n, which gives users a short form. A value with no comma or a non-numeric rate still throws, and I am keeping that as the documented behaviour.

Receive is wired to SerialPort.DataReceived, attached only after Open succeeds. Mono never raises that event, so nothing is ever delivered there. I could switch every platform to polling, but that would change timing on .NET, where the event works. Instead I check Type.GetType("Mono.Runtime") and only on Mono start a background thread. The thread takes the port object as its argument, loops while it is open, calls the existing _innerComm_DataReceived when BytesToRead > 0, and sleeps 20 ms between checks. Because the loop holds the SerialPort instance it was started with, closing that port ends the thread, even if a later Open runs against another port. Exceptions inside the loop are swallowed so a transient read error cannot kill the thread. The handler gets a null event args, so it must not rely on them; I need to check that. DiscardInBuffer is empty today and now calls the inner port's DiscardInBuffer only when the port is open.

Tests should pin down several things. Setting "COM1,9600", "3,9600" and "/dev/pts/3,115200" should give the expected PortName and BaudRate, and the getter should round-trip with a comma. A value without a comma should throw. On Mono, data written to a pty should reach dataReceived. DiscardInBuffer on a closed port should not throw.